When sending the ICP composite to the partner agency fails, the workflow does not reliably report it. Callers should always get a "Fail" status and a readable description: a fixed pointer to the log entry, or the exception's message text. Goal activity responsible contacts also show first and last names run together ("AnnLee"). They should read as a normal full name, "Ann Lee".

The activity reports its result through the Status and StatusDescription out-arguments, set on executionContext. The catch block already uses them. One failure branch, though, writes "Fail" and its description into context.OutputParameters, the execution context's output collection. That is probably not where the workflow reads this activity's outputs, so the failure would not show up as a status. I will set Status and StatusDescription through executionContext in that branch too, keeping the same text, so both failure paths report the same way. In the catch block, StatusDescription is given the exception object itself. A description argument probably expects a string, so the exception either fails to be assigned or never comes through as readable text. Passing ex.Message gives a plain message, and the log entity still records the failure as before. Status stays "Fail".

In the goal activity mapping, RESPONSIBLE_CONTACT joins the contact's firstname and lastname with nothing between them. I will insert a single space. A contact with an empty first or last name would then get a leading or trailing space, and a missing attribute would still cause the same retrieval problem as now. Those cases still need a look. Tests should check that a failed send sets Status to "Fail" and the log-entry description through the out-arguments, that an exception produces its message text, and that "Ann" plus "Lee" becomes "Ann Lee".